Once the assembly area tool leaves a body of the set height, nothing checks that the detail panel's height box can change that height afterwards. If the height box edit does not reach an assembly area, users cannot fix a body's height without redrawing it. The existing test should also pin down the height edit on the selected body.

The test drives the tool on a fake document with a 2 mm height. It then finds the single AssemblyArea in the data dictionary and asserts its height of 2 mm and its four path vertexes. It stops there. The follow-up the panel offers goes untested: select the body, type a new height into the box. I want that path covered next to the creation case, so I extend this test and rename it to say so. A separate test would have to redraw the area.

To act like the panel, I select the area by ID through the SelectObjects command. That command lives on IPCBCommandsExpansion, so the test casts the commands object to it and imports Renrano.Interface.Command. The flag arguments I pass probably mean "replace the selection". That needs a check against the panel's own call so the test matches real use. Then I run SetSelectedObjectsHeight with 4 mm and assert the area's Height becomes 4 mm. Using a value different from the 2 mm starting height makes sure the assertion catches a command that does nothing.